The loading card's timings are hard-coded: it stays up at least 0.75 s, is force-dropped at 40 s once a local player exists, fades out over 0.6 s, and hands the scatter systems a per-frame streaming amount of 30. Tuning any of these means editing the loading code, and they can drift from the rest of the game's tuning. All four should come from the shared game configuration, so designers can adjust load pacing in one place. The per-test minimum-time override must keep working, and the card must behave as it does today when the config holds the current numbers.

Today the loading update computes a minimum display floor from `MinSecondsOverride` when it is non-negative and otherwise falls back to a literal 0.75. It drops the card with a warning and sets `DismissedByCap` when a local `Player` exists and elapsed real time exceeds a literal 40. `ScatterSettled` passes a literal 30 into `Pump` on `TreeScatter`, `GrassField` and `DebrisScatter`, sums what they return, and counts consecutive zero frames until three are reached. `Fade` divides elapsed time by a literal 0.6, guarded by `Mathf.Max(0.01f, …)`. None of these can be tuned without a code change.

I will read each value from `GameConfig`: `LoadingMinSeconds`, `LoadingCapSeconds`, `LoadingStreamBudgetMs` and `LoadingFadeSeconds`. Nothing else in the code is being touched, so I need to confirm those fields already exist there with defaults of 0.75, 40, 30 and 0.6. Otherwise the behaviour shifts silently. The name `hold` for the 30 is misleading. The config name suggests `Pump` takes a millisecond time budget, and its return value is what got built. So I'll rename the local to `budgetMs` and the counter from `returned` to `built`. I should check `Pump`'s signature to make sure that reading holds. I'm keeping the structure as it is: the override still takes precedence over the config floor, the cap still applies only once `me` is non-null, and settling still needs three consecutive frames with nothing built.

On edge cases: the existing `Mathf.Max(0.01f, …)` around the fade duration keeps a zero or negative config value from dividing by zero, so that guard must stay around the config read. A very small or zero cap would make the card drop as soon as a rig appears, which is a config choice, not something to clamp here. Tests should pin three things. With the default config values, the floor, cap and fade timings match the old numbers. A non-negative `MinSecondsOverride` still wins over the config floor. A zero fade setting completes the fade without errors.